Saving a plan throws away any pinhua (parquet/mosaic pattern) the user has applied in the room. After saving and reopening, the pattern is gone. The pattern's position, the product on each of its pieces, and its grout texture and colour all come back wrong or missing. Users who design a pinhua floor or wall expect a saved plan to restore exactly what they built. The wanted result is that the saved plan records the active pinhua, with its name and the products used on its pieces, and that reopening the plan rebuilds it as it was.

When PlanController writes paving.xml, it loops over the room's surfaces and models and builds contentText from them. It never looks at PinhuaController.UserController.PinhuaMode, so an applied pinhua leaves no record in the file. The existing plan test checks walls, floor, product position, product texture and texture index, but nothing about a pinhua. One assertion even expects Product0's Zhuan to come back as P8001, which probably just reflects whatever default was there, not the user's choice.

I'll add one more xml entry after the existing loop, only when PinhuaMode is not null. To find the products, I walk every MeshRenderer under the pinhua, including inactive ones. For each material with a mainTexture, I add the products from TextureProducts to a "$"-separated list. The entry's name encodes "拼花@<name>@<pieces>". I reuse PavingAttributes so the object, paving name and product attributes stay in the same format as the other entries. That keeps the reader side consistent, rather than inventing a separate file or element type. Materials with no texture are skipped so they add no empty segment. The loading path that turns this entry back into a live pinhua, with position, per-piece textures and grout, still needs a look and probably needs matching work.

The test should pin down both halves. Before saving, it opens the pinhua window, chooses 501 with P6001, applies, and loads the ph01 patterns. It then checks that paving.xml contains objectname='ph01', pavingname='拼花', pavingnum='ph01' and productnames='501$502'. After reopening, it checks four things. The pinhua sits at (0,0,1.5). Its leftup, centenup and centen pieces carry P8001, P8001 and P6001. Its centenzf grout uses ZhuanfengList[2] and ZhuanfengColor[1]. The Zhuan expectation on Product0 also changes to P6001, because the chosen texture now carries through the save.